The device-model source files in ZenbeFen.Components.CoDIA.DeviceModel carry many using directives that nothing in them references. They produce compiler and analyzer warnings, hide which CoDIA framework namespaces each file really depends on, and make the files harder to review. The unused imports should go, with no change to behaviour or to which types each name resolves to.

This file imports four CoDIA framework namespaces that, as far as I can tell, nothing in it uses: the DataObjects RulesAndDependencies.Constraints and .Dependencies namespaces, EDDDataObjects.DataTypes, and EDDDataObjects.RulesAndDependencies.GlobalDependencies. The parent RulesAndDependencies namespaces stay imported, and so do the EDD attribute namespaces. I still need to check each type name in the body to confirm that none of them resolves only through one of the dropped namespaces. Removing imports can also change how names resolve. If a simple name was ambiguous between two imported namespaces, narrowing the set might make it resolve cleanly, so I will compare the resolved symbols rather than only check that the file compiles.

The same cleanup applies to the sibling device-model files. Some of those write bare CoDIA namespaces inside ZenbeFen.Components.CoDIA.DeviceModel, where CoDIA can bind to the enclosing namespace, so there I qualify with global::. The test is a clean build with no new errors and fewer unused-using warnings.